The view model behind the first guidance step of the pronunciation exercise is hard to read and maintain. One word item is stored in a field with a plural name. The primary and secondary stress marks are written as literal characters, apart from wherever the project keeps its shared stress-mark definitions. Types are spelled out with full namespaces even where a using directive already covers them. A URL variable and a lambda parameter have misleading names. The wanted outcome is a tidier class whose names say what they hold and whose stress marks come from the shared definitions. Behaviour must stay exactly the same.

The class takes a single ST.Models.Score.WordsItem and deep-copies it through JSON. The copy matters because stress marks are later inserted into its phoneme list. The copy is stored in m_wordsItems, and the constructor parameter is wordsItems. Both plural names suggest a collection when the field holds one word. I want to rename them to m_wordsItem and wordsItem and update every use: the phonics loop that highlights the letter group at m_offset, the phoneme list built for the pIndex check, the stress insertion, and the phoneme display loop. This is purely a naming change, and the logic in those loops stays as it is.

The stress insertion picks "ˈ" when ref_stress is 1 and "ˌ" otherwise, written inline. Those characters should come from the shared definitions, which are probably CommonPublicConfig.Accent and CommonPublicConfig.Accent2 in Plugin.Exam.Qs.Common, so I need that using directive. Before relying on them, I still need to confirm they hold exactly these two characters in this order, primary then secondary. If they differ, the rendered marks would change. The pIndex logic is also sensitive here, because it skips any displayed entry whose text is not in the original phoneme list. A mark that happened to equal a real phoneme would advance the highlight index.

Several references are fully qualified even though a using directive covers them. GalaSoft.MvvmLight.Command is already imported, so RelayCommand<string> can be written bare for the field, the property and the constructor call. For JsonHelper and PlayNetAudio, which are currently written with their ST.Common.ToolsHelper and ST.Common namespaces, I need to check that the short names resolve through the existing usings to the same types. The newly imported Plugin.Exam.Qs.Common namespace could also introduce a same-named class and make a short name ambiguous or point somewhere else. The compiler will flag ambiguity, but a silent rebinding would only show up by inspection, so I will check it.

In PlayGuidAudio, the local reueUrl holds the audio address built either from the fixed prefix or from WebApiProxy.GetRedirectUrl. I will rename it to audioUrl. The ContinueWith lambda names its parameter Task. That compiles, but it shadows System.Threading.Tasks.Task, which this file imports and uses through Task.Factory.StartNew, and it makes Task.IsFaulted read like a static call. Renaming the parameter to task removes that confusion. The faulted path still disposes the reader and forwards task.Exception.InnerException to OnPlayGuideAudioStopped as before.

I am deliberately not restructuring the audio flow, the event unsubscription from PlayNetAudio.Instance.OnPlayStoped, or the colour handling. A rename-only pass is easy to review and cannot change behaviour, provided the constants and short type names check out. Mixing in logic changes would make any regression harder to trace. Edge cases therefore reduce to binding: the constants' values and the type each shortened name resolves to.

A test should pin down that the guidance view renders the same content for a word with stress data. That means a primary mark before the phoneme at its phoneme_offset for ref_stress 1, and a secondary mark for other nonzero values. The mark should carry the following phoneme's pronunciation, and the highlight should fall on the same phoneme as now, with the mark sharing that phoneme's pIndex. It should also confirm that the caller's WordsItem is left unmodified after the view builds, and that a failed audio open still moves the page to the second step.